Mute blocks in the wav path of this step compiler come out with the wrong delay. The mute time is divided by 1000000 before it reaches the delay calculation, while the Nyw path divides by 1000. Wav mute segments should produce the same delay as Nyw ones for the same mute time.

In the first VoiceSplitPartType.Mute branch, the wav path, the code passes block.MuteTimeInUs / 1000000 into StepSystemFunctionDelay.calcArgs. The later Nyw branch passes block.MuteTimeInUs / 1000, and its comment even points out that Nyw divides by 1000 rather than 1000000. The divisions are integer ones. So in the wav path any mute shorter than a million microseconds probably reaches calcArgs as zero, and longer ones are cut down a thousandfold. That value is probably what sets the computed delay, though I still need to check how calcArgs uses it.

The fix is to make the wav path divide by 1000 as well, so both branches hand calcArgs the same unit. That keeps calcArgs and the delay default of 15 unchanged, because the Nyw path already works with these values. The Nyw comment no longer describes a difference, so I'll reword it to say wav and Nyw both divide by 1000. The integer remainder is still dropped, which both comments already note. A test should check that a wav mute of, say, 2500 µs reaches calcArgs as 2, the same as a Nyw mute of 2500 µs, and that a sub-millisecond mute still truncates to 0.